The slot wrapper classes for viqmel, viqmelequi, viqmsm and vperson still type their held object and constructor argument as NormeLor.obj. The rest of the S10_Slots_* wrappers are moving to NormeLor.SmaragdObject. These four should accept and expose the same object type, so that callers can build any slot view from the same kind of object and the code stays consistent.

Each of these four classes holds a public field ic and takes one constructor parameter, myic, that it stores by reference. The doc comment on the viqmel wrapper says every returned Slot reads the live object that created the wrapper. Both the field and the parameter are declared as NormeLor.obj. The many other slot wrappers, such as tview, ades, knb1, makt and msku, are being retyped to NormeLor.SmaragdObject in this same change. If these four are left as they are, the wrappers will take mixed types, and callers that now hold a SmaragdObject may fail to pass it in. I keep the fix to the type name only. Adding a second constructor overload would keep two parallel signatures alive, and the other wrappers don't do that.

The accessor bodies inside these classes read through ic, for example by indexing into slots with the Shared indexes of S10_viqmel and the others. I still need to confirm that SmaragdObject offers the same members those bodies use. Otherwise the bodies have to change too. I also have to check the call sites that construct these wrappers and anything that reads .ic. A compile-level test should build each of the four wrappers from a SmaragdObject and check that a slot accessor returns the value from the live object.